When the server stops while a user has one of their saved pools open, tapping save or delete should tell them something went wrong rather than crash or drop them elsewhere. They should stay on the pool screen so they can retry later.

The only change I plan is a new test, so I am pinning behaviour rather than altering app code. The scenario: log in as the demo user and make first picks. Then go to the free "my pools" list, open the first pool and wait until the saved local pick on P4 shows as checked. Then I stop the harness server and change a pick to visitor on P1. Saving must print "¡Lo Sentimos!, tenemos un problema". I answer "Si" to that prompt, then tap "Eliminar quiniela", which must print "Error, intente más tarde".

I still need to check whether the pool page's save and delete handlers already catch network failures and show these exact messages, or whether that needs fixing. The test asserts that the transcript contains no "crash:" entry and that the PoolsIndividual page is still showing. That covers the failure mode I care about most, an unhandled exception or an unwanted navigation after the error dialog.